The full-text catalog commands still use the old command-type name `Delete_Rebuild_Create`. Callers should be able to use `SQLFullTextCatalogCommandType.Create` instead. The schema classes also still import an alias to `CALNETECEventLog` that they should no longer depend on. Both need updating so this code builds with the common library and keeps behaving the same.

When running a catalog command, this code first decides whether to read `statusBefore` from the database. It skips that read when the command is `CreateDefault` or `Delete_Rebuild_Create`. Further down, the `Delete_Rebuild_Create` branch reads the catalog status with `GetSQLFullTextCatalogStatusFromDB` and then calls `ThrowIfHasCatchedExceptions`. The command type is being renamed to `Create`, so both comparisons must switch to the new name. I am only renaming here, not adding a separate `Create` next to the old value. The checks keep their shape: `Create` must still skip the pre-status read and must still take the same branch.

The `using Windows = CALNETEC.Common.CALNETECEventLog` alias is being dropped here and in the sibling schema files. Before removing it, I still need to check that nothing in this file uses a `Windows.` prefix. In the related schema helper, the reader calls move from `SELMEREXExecuteReader` to `E2XExecuteReader`. Any other callers of the old enum value elsewhere in the project still need a look. A test should pin down two things for a `Create` command:
- no status is read before the command runs;
- the create branch still reads the status and surfaces any caught exception.